The tracked minimum and maximum of a point collection come out wrong whenever every point lies on one side of the default bounds. The defaults leak into the result instead of the real extremes. Min and max should reflect only the actual points. The defaults should apply only when the collection is empty, so chart scaling is correct.

FindMaximum and FindMinimum reset their value to defaultMaximum or defaultMinimum and then run CheckPoint over every point. If all points lie below the default maximum, or all above the default minimum, the default never gets replaced and becomes the answer even though no point has that value. AddRange has the same weakness when the collection starts empty: minimum and maximum still hold whatever they held before, probably the defaults, and CheckPoint only widens from there. I seed from the data instead. The rescans start from points[0] when there is at least one point and fall back to the default only when the collection is empty. AddRange notes whether points was empty before appending and, if so and the incoming list is non-empty, seeds both extremes from pointsList[0].

Seeding from the first point is the smallest fix. It keeps CheckPoint's comparison logic unchanged, so that logic still needs a check on whether it compares X and Y independently. A PointF seed makes each axis start from a real value, which works with either kind of comparison. The single Add path probably needs the same empty-collection handling, and I still need to look at it. Tests should cover three cases. First, AddRange into an empty collection where all points lie strictly inside the defaults, with min and max equal to the true extremes. Second, removals that force a rescan. Third, an empty collection, which still reports the defaults.